Under CachedUpdates, a row that ApplyUpdates has sent to the server is still treated as a pending change until CommitUpdates is called. That is wrong. UpdatesPending stays true after a successful apply. Editing or deleting that row before CommitUpdates is handled as if the original cached change were still outstanding, instead of as a plain update or delete of the row the server now holds. Once a change is applied, the row should count as the server's row: UpdatesPending should be false, and a later Edit or Delete followed by ApplyUpdates should update or delete that row, whether or not CommitUpdates was called.

In the cached path, ApplyUpdates marks each successfully sent item with UpdateResult urApplied. It keeps the item's Status and its Rollback record until the commit loop runs. That loop is the code that frees the Rollback buffer and its complex fields, sets Status to isUnmodified and clears UpdateResult. Until it runs, an applied appended row is still isAppended. If it is edited, the edit branch only saves a rollback when Status is isUnmodified. If it is deleted, the delete branch treats an isAppended item as never sent. So the next apply tries to insert again, or drops the delete, and UpdatesPending still counts the row.

My fix is to move the commit loop's per-item work into its own helper, CommitItem, and call it at the two places where an applied item gets touched again. In the edit path it runs just before the isUnmodified check. In the delete path it runs before the isAppended check. The edit then takes a fresh rollback of the server's row and becomes an update, and the delete becomes a real delete. UpdatesPending must also skip items whose UpdateResult is urApplied. I could commit every item straight away inside ApplyUpdates instead, but CommitUpdates and the rollback after a failed apply still depend on the urApplied state. Committing lazily, only when the row changes again, keeps that state intact and still fixes what users see. The commit loop's else branch then calls the same helper, so there is one definition of "commit".

A test should append a row under CachedUpdates and apply it. It then checks that UpdatesPending is false and that the server key is present. After that it edits and applies, appends another row, applies, deletes it and applies. The final contents should show the edit and no deleted row, with no CommitUpdates call anywhere. The pooled transaction rollback in the other file is a separate fix that arrives alongside this one.